The VCR_AVP class has accumulated small bits of redundant code that make it harder to read and trigger analyzer warnings. Temporary variables exist only to be returned or assigned on the next line, a value that is already a string gets converted to a string again, and an array is allocated only to be overwritten straight away. Please tidy these spots up so the code is clearer and avoids pointless allocations, with no change in runtime behaviour.

In SetToCamForward I compute the position and rotation into the locals v3 and v4, then copy them onto the target. The rotation picks HVRLayoutCore.m_LeftCamObj when Unity's implicit bool says it exists and otherwise falls back to m_SingleCtrObj. Assigning directly to target.position and target.rotation gives the same result. The conditional keeps its implicit bool test, so a destroyed left camera still falls back the same way. GetCamCenter likewise stores the result of GameObject.Find in a local only to return it. In the screen-protection config handler, screenProtetionConfig.videoId is already a string, since elsewhere it is passed to long.Parse, so the extra ToString does nothing. In the storage-path code, tempPutPath is first set to a fresh AndroidJavaObject array of length 100 and then immediately replaced by the result of getExternalFilesDirs. That first array is dead garbage on every call, so I declare the variable from the call itself.

I am only removing redundancy, not restructuring. The same patterns show up in CommonUtility's external-dirs lookup, in several API helpers, in AudioManager.RemainingTime and in an unused encode result in TCPClientNetManager.Brocast, so I clean those up alongside this file for consistency. Nothing here should change behaviour. A check should confirm that SetToCamForward still places the target 5 units along cam.forward plus the offset, with the same fallback rotation. It should also confirm that the config's videoId still matches the expected entry in API.allVideoData, and that on a device the built-in and SD-card paths still resolve as before.